Reading documents through a Git transaction now needs an explicit cancellation token. The path that loads the unmodified copy of a Git-backed model to compare against stops compiling, or stops matching the new signature. It has to keep working: a missing document still yields a new empty model, never null.

In UnmodifiedDataProvider, when the id is a Git id, the code begins or adopts a transaction on gitId.ToPathWithGitRef(). It calls GetDocumentOrNull<TModel, TKey>(model.Id) and blocks with AsSync(). If that returns null, it falls back to Activator.CreateInstance<TModel>() so the caller always has something to compare against. GetDocumentOrNull is probably gaining a required CancellationToken parameter elsewhere, so this call has to supply one.

This method is synchronous and takes no token, so nothing exists that I could pass through. I'll pass CancellationToken.None explicitly rather than add a token parameter to this method and ripple it through callers, since the wait is already blocking via AsSync(). The null fallback and the transaction reuse stay as they are. A test should pin down two things for the Git path: a stored document is returned, and a missing document yields a fresh non-null TModel. Other callers of GetDocumentOrNull probably need the same update, and that still needs a look.